In the claim screen, when loading or processing an attachment fails, the loading indicator just disappears and nothing else happens. The second grid may stay visible and the user gets no message. Failures should hide that grid and clearly tell the user to try again.

In the claim view, there are two places where a task body ends by setting GrdAttachment.IsVisible to true and then calling HideLoading. Both have a catch block that only calls HideLoading and drops the exception. So on failure the spinner closes without a word. SecondGrd is left in whatever state it reached before the throw, which is probably visible and half filled in. From the user's side it looks as if the action did nothing, or as if it worked with empty data.

In each of the two catch blocks I will set SecondGrd.IsVisible to false. Then, after hiding the loader, I will show an Acr.UserDialogs Alert that says "Something went wrong please try again." with the title "Alert" and an "OK" button. I am keeping this to the UI and not adding logging or error-specific messages, so both paths act the same way. The success path stays unchanged. These catch blocks are probably reached from a background task, so I still need to check that these UI updates run on the main thread. A test should force a failure in each path and then check that SecondGrd is hidden, the loader is dismissed and the alert appears.